The nested class-reference type inside TStringList has cryptic names: the class is `ja`, its shared instance is `ard`, and its factory method is `anv`. Anyone using or reading the metaclass cannot tell what these are. They should carry descriptive, consistent names, as the other VCL classes are getting.

Today TStringList nests a ClassReference subclass called `ja`. Its static constructor fills a public static field `ard` with a fresh instance and then runs TStringList's class constructor. Its instance constructor sets FInstanceTypeHandle to TStringList's handle, and a virtual `anv()` returns a new TStringList. The behaviour is fine. The names are opaque, and they differ from the scheme I'm applying elsewhere, such as `MetaTList`/`Instance`/`Create` for TList and `MetaTClipboard` for TClipboard. So I'll rename `ja` to `MetaTStringList`, `ard` to `Instance`, and `anv` to `Create`, and leave the bodies exactly as they are.

Renaming only the field or only the method would leave a mixed scheme, so all three change together. Any code that refers to `ja`, `ard` or `anv` for TStringList has to be updated: static class methods taking the metaclass as Self, error helpers, and reflection-based creation. I still need to search the project for those references. A test should check that `MetaTStringList.Instance` is non-null after first access, that its instance type handle matches TStringList, and that `Create()` returns a new TStringList each time.